The tutorial state machines resolve their scene objects on entering Root into locals named identity1, identity2, identity3 and identity6, and the Idle handler reads the shown orders into a local called value. The numbering has gaps, and it says nothing about which object each local holds, so a reader has to look at the id argument to tell the steamer from the dummy. I want these locals named after what they refer to, consistently across the tutorial states. The fix should be purely readable, with no change to which identities are looked up or how orders are checked.

In Root's Enter, this state resolves four identities: DressStorageId with the single-instance lookup, SteamerFactoryId and DummyId as instance 1, and "DressStyle_1" by literal name. Each lands in a throwaway local that is used once, to fetch the SceneEntity component cached in _dressStorageEntity, _steamerEntity, _dressDummyEntity and _dressStyleEntity. The locals are numbered 1, 2, 3 and 6. The gap probably comes from a shared naming scheme, since another tutorial state uses identity4 and identity7 for a second dummy and an accessory. In that scheme the index carries no meaning in this file, and it misleads when files are compared.

I'll name each local after the field it feeds: dressStorageIdentity, steamerIdentity, dressDummyIdentity, dressStyleIdentity. In the sibling state with two dummies, dressDummy1Identity and dressDummy2Identity keep the instance distinction visible. In the other tutorial states I'll rename the factory and holder lookups the same way, for example sharedFactoryIdentity, selectFactoryIdentity, holderIdentity, componentIdentity, draftFactoryIdentity and draftHolderIdentity. Inlining the lookup into the GetComponent call would also remove the numbering. I prefer named locals because they keep the lookup arguments on their own line, readable next to the comment about instance 1 versus single-instance lookups. In the Idle handler, value becomes orders, because the check compares orders.Count with 1 and orders[0] with OrderId_1, and the comment explains the exact-one rule.

This is a pure rename. The GetIdentity arguments, the instance numbers, the component types, the ScreenBlocker.Enable call and the Count == 1 condition all stay the same. The one thing to watch is that no new name shadows an existing field or parameter in the lambda scope. The underscore prefix on the fields makes that unlikely, but the compiler will confirm it. Existing tutorial tests should pass without changes. If anything is pinned down, it should be that Idle still moves to ShowCharacter_1 only for a single-entry list holding OrderId_1.